The request slot UI misbehaves in three ways. It throws when a slot has no data object assigned. A free slot can stay non-clickable after it has been reused. An in-progress quest slot can keep showing the state or click behaviour of a previously completed quest. Slots should refresh correctly whatever state they held before.

Right now the refresh routine hides the spine objects and then reads m_RequestSlotVO.status straight away to decide on the locked state. When no VO is assigned, that read fails and the load-complete flag is never set. I want a null check at that point. It should still activate the spine camera and mark m_IsLoadComplete true, so anything waiting on the load is not left hanging, and then return early. Skipping the refresh entirely would leave those waiters stuck, so that is not an option.

The other two problems come from the slot being reused. The free-slot branch only sets the click callback on m_UnlockedSlotButton. If an earlier state left that button non-interactive, the callback is never reached. So I set it interactive there. In the in-progress branch, m_IsCompletedQuest and the time-reduction button's callback can still hold the completed-quest state. I reset the flag. I also reattach OnTimeRedctionButtonClickCallback, but only when m_TimeRedctionClickCallback exists, so the handler never forwards to null. Tests should cover a null VO, and the cycles free→busy→free and completed→in-progress.